The truss equation classes for AISC 360-16, including the effective-length equation (2·d_side + 2·d_eov − 4·t_bi, optionally scaled by a times factor), still use the old nomenclature and equation-priority names. Those names are being replaced across the framework, so these classes need to follow the new naming. They should build cleanly, carry no unused imports, and log exactly the same equation text at the same importance level as before. Reports that users already rely on must not change because of this renaming.

This class logs one formula. When MustApplyTimesFactor(TimesFactor) is true, it writes Lei100 = factor · (2·d_side + 2·d_eov − 4·t_bi). Otherwise it writes the same expression without the factor. Each branch fills a string array. The array starts with the six fixed markup tokens. Next come the display names, taken from EquationNomenclatureAISC360Truss.DisplayName with a value from the nested Name enum. After those come the operand values formatted with ToSmartString, and the call ends with a width of 16 and EQuationPriority.Important. The only symbols the class touches are Lei100, d_side, d_eov and t_bi.

The nomenclature lookup is moving from the nested Name enum to Symbol, and the priority member Important is becoming High. The same edit is going into the sibling truss equations: the Lei variant with d_e1, the Pj100 resultant, and the d_side100 cosine equation. So this file is one of many call sites that have to move together, or the project will not compile. I plan to swap Name for Symbol at every DisplayName call in both branches and swap Important for High in both AddEquationToLog calls. The format strings, placeholder indices and ToSmartString data types stay as they are.

I could keep Name and Important as obsolete aliases and leave the callers alone. That would make this step smaller, but it would leave two spellings for the same concept that then have to be cleaned up later. Updating every caller now keeps the naming consistent. Since the sibling files are being edited in the same way, it is simplest to handle them all together.

The using for ConnectionDesignFramework.Units also looks unused. The "~Unit1~" entry is a string literal, not a type, and the values are formatted through ToSmartString from the remaining namespaces. I will drop the using. Before that, I still need to check the rest of the file, outside the logging method, for any unit type, and restore the import if the build complains.

Some edge cases need care. The placeholder numbering has to stay exactly the same. In the factor branch, index 7 is TimesFactor and the symbol names start at 8. In the plain branch, the names start at 7. Because I am only renaming identifiers inside the existing array entries, the order does not move. The larger risk is semantic. If High does not sit at the same position that Important did, for example in how the log filters or sorts by priority, this equation could appear or disappear at a different verbosity level. The enum definition and its ordinal values still need a look. It also needs confirming that every member this file uses, Lei100, d_side, d_eov and t_bi, exists under Symbol with the same display text.

For tests, I would run both branches, once with a times factor that triggers the scaled form and once without. Each run should assert that the logged equation string is byte-for-byte the same as the current output, including the symbol display names and the formatted values. A second check should confirm that the entry is recorded at the priority level that Important mapped to, so that report filtering behaves as it does today.